When the client reconnects, the background listener thread for the old connection can tear down the new one. The old listener finishes reading and closes whatever socket is current at that moment, so a fresh connection gets dropped. Each listener should only ever close the connection it was started for.

ClientListener reads from the static STREAM in a loop and enqueues decoded ASCII text into ClientGlobals.PACKETQUEUE. When Read returns 0 or throws, it calls CloseTcpSocket, which probably closes whatever CLIENT and STREAM currently refer to. Because those are shared statics, a reconnect can swap in a new TcpClient while the old listener is still blocked in Read. When that old listener unwinds, it closes the new socket. Reading STREAM on each loop pass has a similar problem: the old thread can end up reading from the new stream.

My fix is to capture CLIENT and STREAM into locals when the method starts, then read and close only those locals. I could add a guard to CloseTcpSocket that compares identities, but capturing locals is simpler and keeps CloseTcpSocket unchanged for its other callers. CloseTcpSocket may also reset state besides the socket, and that still needs a look to confirm this thread doesn't have to do it. One edge case is that the statics could be null if the listener starts before the connection is set up, so I need to check how the thread is started. A test should reconnect while the old listener is still running and confirm the new connection stays open after the old one ends.